When a CLGIS file is read, the layer-change curve ENDP is never recognised, so its depth shifts are not applied. The ENDP and CSDP entries also stay in the curve list that callers get back. Both should be handled so that depths come out right and only real curves are listed.

Today the reader checks for the ENDP curve with `curve.name == "ENDP    "`, padded with four spaces. Once the ENDP curve is found, `strtp` and `stepp` come from its first two values and drive the depth replacement. After the loop, `curveList.Remove` is called with the padded "ENDP    " and "CSDP    ". The curve names probably reach these points already trimmed, as "COMPILER" already fills all eight characters. If so, the equality test never matches and the removals do nothing; as the comment says, List.Remove is silent when the name is absent. I'll compare against the bare names "ENDP" and "CSDP" and leave "COMPILER" alone.

I should confirm where `curve.name` and `curveList` are filled to be sure they are trimmed. Trimming at each comparison is another option, but matching the stored form is simpler. A test should build a CLGIS file with ENDP and CSDP curves and check that ENDP's values shift the depths and that neither name shows up in `curveList`.